The file utilities now call helpers in the low-level conversion module that do not exist there yet. Examples are writing an Int32 into a byte buffer at a given position and turning Int32 or Int64 arrays into bytes and back. As a result the file class and the new tests do not build. I want the module to offer whole-array conversions between bytes and Int16, Int32 and Int64 arrays, each able to start at an offset. They must all use this machine's byte order, so that a value round-trips the same way through every helper, the existing single-value ones included.

The conversion module can already turn one value into bytes: there is a ConvertBytes that takes a single Int32. It can also go back from a string or an object to ConvertInt16, ConvertInt32 and ConvertInt64. It has nothing that works on whole arrays, and nothing that writes a value into an existing buffer. The file class, now named CYRIBEXFile, builds the compressed file size from two 32-bit halves. It calls SetInt32DataToByteBuff at positions 0 and 4 and then reads the eight bytes back with ConvertInt64. The new tests also call ConvertBytes on Int32 and Int64 arrays with an offset, plus ConvertInt32s and ConvertInt16s. None of these array or buffer forms exist in the module, so the calls have nothing to bind to.

For the array-to-bytes direction I want two ConvertBytes overloads, one for Int32() and one for Int64(). Each takes an element offset and returns every element from that offset to the end. Buffer.BlockCopy fits this well. It copies the raw memory in one call, so the bytes come out in this machine's order, and that is the order the test asserts: 1 followed by three zeros, then 4, 3, 2, 1. I can size the result as (Length − offset) × element size and give the source offset in bytes. I could instead loop with BitConverter per element, but that is more code and gives the same result, so one block copy is the better choice.

The reverse direction gets ConvertInt16s, ConvertInt32s and ConvertInt64s. The test shows how the style argument works. With style 1 the copy starts at the given byte offset. With style 0 it starts at byte 0 and ignores the offset, so ConvertInt16s(data, 0, 4) returns all four Int16 values. I compute the count with integer division by the element size, which means a trailing part of an element is dropped rather than raising an error. BlockCopy then copies exactly count × size bytes.

SetInt32DataToByteBuff can reuse the existing single-value ConvertBytes and block-copy its four bytes into the caller's buffer at the byte offset. That keeps it in the same byte order as everything else. One thing to check is whether that ConvertBytes can return Nothing on an error path. It begins by setting its result to Nothing, and if it returns Nothing the copy would probably throw instead of failing quietly. The buffer parameter is ByRef to match the style of the call site, though the helper only writes into the array's contents.

There are edge cases. When the offset equals the length, the upper bound works out to −1 and the result is an empty array, which is fine. An offset past the end is not guarded in either direction. On the bytes side the division can still give an empty array, but BlockCopy will probably reject a start that lies beyond the source. I am leaving range checks to the callers, as the current file code already stays inside an eight-byte buffer. On big-endian hardware every helper would follow the machine's order together, and the doc comments say so.

Beyond this module, the file class now calls ConvertInt64 on the eight-byte buffer. I need to confirm that the existing object-taking ConvertInt64 reads a byte array as a machine-order Int64, because the test expects &H102030400000001 from the packed bytes. The test should pin down several things: the exact byte layout for Int32 and Int64 arrays with an offset; that Int32 and Int16 round-trip under both styles; that −1 written at offset 4 leaves the first four bytes as zero; and that the result of ConvertInt64 matches what the array helpers produce.